The ASMS factory cannot hand out the suite's authentication, settings and user logic. Nothing resolves authentication providers, LDAP import configurations, app settings stored per application and project, user accounts or user import. Screens and services that need these fail to resolve. They should be available through the factory, just like alarms, dashboards, reports and schedules, so the module can manage login sources and parameters.

Today the factory registers the ASMS rules (IAlarms, IDashboards, IReports and others) under a name. It also registers the common DAOs (DashBoardDAO, ReportDAO, ScheduleDAO…) and the common business classes (Catalog, ContentManager, Dashboard, Report, Schedule). The new common rules have constructors that take Lazy<AuthProviderDAO>, Lazy<AppSettingDAO>, Lazy<LdapConfigurationDAO> and Lazy<ScheduleDAO>, and LdapConfiguration also takes a BaseContext. Of those DAOs only ScheduleDAO is registered yet, so resolution would fail. I add them with RegisterDAO(null), the same way as the others. I also register the common implementations through RegisterCommon, and the ASMS-level IAuthentication, ISetting and IUser rules through RegisterRule with the same name.

One snag is a name clash. Both the ASMS Interfaces namespace and Common.Interfaces define ISetting and IUser. I qualify each one explicitly so the ASMS rule and the common implementation (AppSetting, UserAccount) bind to the intended interface. ScheduleDAO is already registered, so I reuse it. A test should resolve each new interface from the factory, and it should check that the two ISetting and IUser bindings resolve to distinct, correct types.